The worker offer table code no longer builds against the rest of the project. Its nested chain-of-command calls use helper and stack-tracking names that the other pieces of the class no longer use, and so do its prefix and suffix handler checks. The record lookup in parmbasicPerc is also written as an instance call. Each method here should line up with the rest of the class again, so the project compiles. Extensions and pre/post event handlers must keep running exactly as they do today.

Each wrapped method in this table follows the same pattern. An outer wrapper enters a per-method call stack keyed by the method name, pushes a frame, and calls into RALRANORWorkerOfferCoCHelper. In its finally block it pops the frame and releases the stack once the count drops to zero or below. The inner body enters a publisher scope and builds an XppPrePostArgs when either the prefix list or the suffix list is non-null. It then runs the prefix list, computes the result, and runs the suffix list, which can replace the return value. The methods covered are name, nameAr, offerDescription, parmbasicPerc, passport, showDocHandIcon and getOfferAmounts, plus the handler part of updateOfferFromApplication.

The problem is that these bodies still call chainStackEnter, chainStackRelease, invokeName and similar, and still test fields such as namePrefixList and nameSuffixList. The other files of the same class already use dle and dlf for the stack enter and release. They call the helper through short names such as frk, frl, fql and fta. So the members this file refers to probably no longer exist under the names it uses, and the build fails. The fix is to use the same names here: dle and dlf for the stack, frm through frs for the helper entry points, and the dey/dez and dfa through dfn pairs for the handler delegates. I will still check the declarations to confirm the exact mapping.

I could add forwarding members under the old names instead. That would leave two names for one thing, and the rest of the class has already moved. Consistent naming across the partial pieces is simpler to keep in step.

The pairing of the delegate fields needs the most care. Each method has one prefix field and one suffix field, and they must not be swapped. For updateOfferFromApplication, dey is the prefix and dez the suffix. Then dfa/dfb belong to name, dfc/dfd to nameAr, dfe/dff to offerDescription, dfg/dfh to parmbasicPerc, dfi/dfj to passport, dfk/dfl to showDocHandIcon, and dfm/dfn to getOfferAmounts. A swap would still compile but would fire handlers at the wrong time. If the suffix check pointed at the wrong field, it could also read xppPrePostArgs when it was never created. The suffix branch depends on the args object having been created whenever its own suffix field is non-null. So the outer "either non-null" test must name the same two fields that the inner branches test. The helper entry points are similarly easy to misassign. I will check each of frm through frs against the helper's declarations, not rely on alphabetical order.

Separately, parmbasicPerc calls this.findRec(_recId). findRec is probably static on the table, and C# does not allow a static member to be reached through an instance. I will call it as RALRANORWorkerOffer.findRec(_recId). The behaviour stays the same: only _recId selects the record, and _tableId is still only passed through to the handlers. The prefix handlers can still change both arguments before they are read back, and the suffix branch still writes both arguments back before the post call.

Beyond a clean build, tests should cover several behaviours. A prefix handler on each method runs before the body, and a suffix handler runs after it. A suffix handler's return value replaces the result in name, passport, offerDescription and showDocHandIcon, and the same holds for getOfferAmounts, where the value is a container. In parmbasicPerc, a prefix handler that changes _recId makes the lookup use the new id. Recursive or nested calls release the per-method stack only when the last frame is popped. An exception inside a handler still pops the frame, and it leaves the publisher scope only if that scope was entered.